After this tool runs, the camera image is unusable for every later tool and for the next run. The run disposes the image buffer it borrowed from the camera. The tool should read the camera image without destroying it, so the rest of the inspection keeps working.

Right now the run wraps this.CameraImage.ImageHandleMat in a using block. ImageHandleMat is the camera image's own Mat, not a copy, so leaving the block disposes the buffer that VisionCameraImage still owns. Any tool that runs after this one, and this tool on its next run, then gets a dead Mat. The fix is to take the Mat as a plain local and keep the using only for the gray Mat the tool allocates itself. I could clone the camera Mat so the using stays valid, but that copies the whole frame for no reason, since the tool only reads it to convert to gray. I'll add a comment so nobody puts the using back. I'm also dropping the unused ObmeRel.Tools.Operation import.

A test should run this tool twice, or run it and then another tool on the same camera image, and check that the image is still valid and gives results. The early return for relativeVisionTool == this does not touch the Mat and is unaffected.